In the score list sheet, the four summary rows at the end, starting with the "平 均 点" average row, scroll out of view with the data rows. They should stay pinned at the bottom of the visible grid, so averages are always readable while scrolling through students.

The list spread sprList shows the data rows and then four summary rows, with the average row labelled "平 均 点" in column 0. Today those summary rows probably sit in the normal scrolling area, so with many students they are only visible after scrolling to the end. The fix I have in mind is to freeze the last four rows of sprList_Sheet1 as trailing rows in the form setup. I prefer that to a second spread or a separate footer control because the rows keep their existing cells and formulas, and the form code that fills them probably needs no change. I still need to check it.

The test should check the screen, not a property value. It scans down column 0 at x=5, using GetCellFromPixel, to find the lowest pixel that still hits a row. That pixel should map to RowCount - 1. Three row heights higher, at 17 pixels each, it should map to RowCount - 4, and that row's column 0 text should read "平 均 点". The test assumes the 17-pixel row height, so if a row height changes, the test breaks.